The dialog for moving a drawing to another substation (FrmMoveToSubstation) shows misleading text. Its window title is empty, the station label reads "移动到变电站:", and the name label reads "设备名称:" even though the item being moved is a drawing. Users need labels that say what the dialog does and what it shows.

Right now the FrmMoveToSubstation designer leaves the form's Text as an empty string, so the window has no caption. lblTitle says "移动到变电站:" and lblValue says "设备名称:". This form moves a drawing, not a device, so "设备名称" is wrong. The label next to lblSubstationName shows the station the drawing currently belongs to, so "移动到" reads as if it were the target. I'll set the caption to "图纸换站", lblTitle to "所属变电站:" and lblValue to "图纸名称:". That matches the wording in the new FrmReNameVisioName dialog, which also uses "所属变电站:".

Only the label and caption strings change. Sizes and positions stay as they are. lblValue keeps its width of 65 since "图纸名称:" has the same character count as before. "所属变电站:" is shorter than the old lblTitle text and still fits its width of 77. If the form's code-behind sets any of these labels at runtime, it needs a look. A quick manual check should confirm that the caption and both labels render fully when the dialog opens.